The `IsLayoutBased` helper in `TelmeRia.Shared` only detects layout scenes by checking whether the scene or a direct child is an `AbstractLayoutGroupNode`. Layout-based scenes built from other node kinds are misclassified. It should use the engine's own notion of "layout based" so every kind of layout scene is recognised.

Right now `IsLayoutBased(AbstractNode scene)` returns true when the scene itself, or any of its direct `Children`, is an `AbstractLayoutGroupNode`. That ties our classification to one concrete base type from `Monosyne.Scene.V3.Layout`. If the engine treats other nodes as layout-driven, or its rules change, this check drifts from what the engine considers layout based. Then callers take the wrong path for those scenes. I'll switch to the `IsLayoutBased()` extension on nodes, which probably comes from one of the namespaces already imported, likely `Monosyne.Ext`. I'll keep the same shape: the scene itself, or any direct child. That way only the per-node predicate changes, not how far the search goes.

The `Monosyne.Scene.V3.Layout` using is then unused and can go. I still need to confirm that the extension returns true for `AbstractLayoutGroupNode`, so existing layout scenes stay classified as before. A test should cover a layout group scene, a scene with a layout child, a plain scene returning false, and one layout-based node that isn't an `AbstractLayoutGroupNode`.